Renaming a rule should change only its name and description, but today it can also alter the rule's stored actions. The rename reloads the rule with its message templates expanded, then saves it through the same path that rewrites templates, so actions that referred to templates come back changed. Separately, updating a rule whose stored view or action list is missing fails with a null reference instead of being handled. Renaming must leave everything except the name and description as it was, and updates and action processing must tolerate rules without actions.

RenameRule currently calls GetRuleById, which returns the rule in its expanded form, sets the new name and description on whichever typed view matches the rule type, and passes that view to GetRuleAsJson. The existing comment already warns that this serialization repeats the template rewrite on the expanded actions. So the JSON written back is not the JSON that was stored. Actions that held template ids now go through the rewrite a second time, starting from their expanded content. A plain rename should not do that.

I still need GetRuleById for the permission check and for RuleType, so I keep that call. For the data I save, I read the stored record through RulesDatabaseService.FindById and take its RuleJson, which still holds the template ids. In each case of the switch I deserialize that JSON into the matching view type (InputActionRuleView, InputIndividualAutomationRuleView, InputEnrollmentRuleView, InputComplianceRuleView) with JsonSerializerUtilities.DefaultOptions, replace the view on the loaded rule, set name and description, and serialize as before. I could try to undo the expansion on the loaded view instead, but that means rebuilding the template ids from expanded content, which is fragile. Using the stored text directly is simpler and keeps everything except the two edited fields. I still need to confirm that GetRuleAsJson leaves actions that already carry template ids unchanged. If it rewrites them again, the rename is still not a round trip.

The update path has a separate weakness. For action, enrollment and compliance rules it passes ruleWrapper's stored actions to MaskPasswordHelper.ruleinput_Filter. For individual automation it copies the stored actions into actionsCopy before validation mutates the input. All of these dereference the stored view directly. If the stored rule has no view of that type, or its Actions is null, the update throws a null reference. I use null-conditional access with an empty ConditionActionView list as the fallback, so the filter and the copy see "no previous actions" rather than crashing. Similarly, around line 287 a loop walks `actions` looking for ActionId "Global_SendEmail". I make it iterate an empty list when `actions` is null, so a rule without actions skips that processing.

A few edge cases need care. FindById is called after GetRuleById has succeeded, so the record should exist. But I only dereference RuleJson, so if the two lookups could ever disagree it would fail there; probably acceptable since the same id is used. Deserializing with DefaultOptions has to match the options GetRuleAsJson writes with. Otherwise property names or enum forms might not round-trip and the rename would lose data silently. I should check that. The empty-list fallback in the update path means password masking compares against nothing, so masked placeholders in the new input get no stored value to restore. That seems the right reading of "no stored actions", but I should check the filter's behaviour in that case.

No other file needs to change, since RulesDatabaseService.FindById and the JSON utilities already exist. The remaining call sites of GetRuleAsJson in this service deserve a look, to see whether any other path re-serializes an expanded rule the same way.

Tests should pin down that renaming a rule whose actions reference email, SMS or Slack templates leaves the stored JSON identical apart from name and description, for each of the four rule types. They should also check that updating a rule whose stored view or Actions is null completes without throwing, and that the processing loop around the "Global_SendEmail" check copes with a null action list.